The transform helpers in TransformEx can only be called in the long static form, such as TransformEx.CreateChild(parent, "name") or TransformEx.DeepFind(root, "Bone"). Call sites that chain several of these helpers are hard to read. Gameplay code should be able to call them directly on a Transform or GameObject, like Unity's own instance methods: parent.CreateChild("name"), go.Normalize(), root.DeepFind("Bone"), self.LookAtXZ(target). Existing static-style callers, and the Lua binding on the class, must keep working unchanged.

TransformEx is a public static class marked [LuaBind] that holds plain static helpers. These include the Normalize overloads for GameObject and Transform, RandomScale, CreateChild, Destroy, DestroyChildren, DeepFind, Find, FindAny, FindPath and the two LookAtXZ overloads. Each one takes the object it acts on as its first parameter. That parameter is always the receiver in spirit, so the methods fit C# extension methods. The class already meets the requirement for that: it is static and declared directly in the ME.Utils namespace.

The simplest fix is to add the this modifier to the first parameter of each of these methods. I am not adding wrapper methods or a second class, because the same logic would then live under two names. Extension methods keep every existing form valid. Calls like TransformEx.RandomScale(t.GetChild(i)) inside RandomScale, and TransformEx.CreateChild(transform, null) inside the one-argument CreateChild, compile exactly as before. Callers in other files that use the static form need no change. Overload resolution is the same as with the static calls. For example, go.Normalize(null) is ambiguous between the Transform-parameter and GameObject-parameter overloads of Normalize, just as the static call is.

The trap is name clashes with Unity's own instance members. Transform has its own instance Find(string). C# always prefers an instance method over an extension method, so t.Find("x") will keep calling Unity's direct-child lookup and never this depth-first Find. The helper stays reachable only as TransformEx.Find(t, "x"). That is not a regression, but I want callers to know about it. The depth-first behaviour described in its summary is probably worth a note near the method. Destroy does not clash, because Object.Destroy is static and cannot be picked through instance syntax. I still need to check DeepFind, FindAny, FindPath and LookAtXZ against Unity's Transform API, and check our own extension classes in ME.Utils for duplicate signatures. A duplicate extension method would make calls ambiguous.

Null receivers behave the same as before, because an extension call on a null reference still enters the method. Normalize checks go != null and t != null, Destroy and DestroyChildren check transform != null, and DeepFind, Find and FindAny return early on a null transform. LookAtXZ reads self.position with no check, so a null receiver throws there, as it did with the static call.

[LuaBind] is the part I cannot judge from this class alone. The binding generator may treat a static method whose first parameter is marked this differently from a plain static method. It might register it as a method on the Transform or GameObject type instead of on TransformEx. Lua scripts calling TransformEx.CreateChild and similar functions must keep working. So I need to regenerate the bindings and compare the exported names before and after.

For tests, I want C# tests that call each helper in extension form and check the same results as the static form. t.CreateChild("a") should return a child named "a" parented to t with localScale of Vector3.one. ((GameObject)null).Normalize() should return null. root.DeepFind and TransformEx.Find should find the expected nested node. self.LookAtXZ(at) should give a rotation with no pitch. One test should also confirm that t.Find resolves to Unity's method, to pin down the shadowing, and a Lua smoke test should confirm the bound names are unchanged.